The bouquet screen code is full of bare numbers: the button count 3 used to size and resize the button storage, and the 0.1 vertical field of view passed when building the projection. The same kind of magic numbers recur in the touch handler and flower action code. Readers cannot tell what they mean, and values that must agree can drift apart. They should be replaced with named, shared definitions without changing behaviour.

Right now the controller creates m_buttons as a CountedArrayStorage of 3 and later calls Resize(3) before the indexed stores. Both are tied to the number of bouquet buttons, but nothing links them to the button ids the touch handler switches on (0, 1, 2 for background, help and green thumb). The projection is built with a literal 0.1F, and the touch handler builds its picking projection with its own 0.1f. If either copy changes alone, the ray cast no longer matches what is drawn.

I'll size and resize the storage from the count member of the bouquet button enum, so the capacity follows the ids. Both projection calls will read one shared field-of-view constant in BouquetParams. This matches how the other files are moving to the FlowerActionButton, SoundId and MaxBouquetFlowerCount names. The enum and the constant must keep the current numbers: Count has to stay 3 and the field of view 0.1. A check should confirm that the button ids and the rendered projection are unchanged.